Some of the code that reads device info and downloads firmware files is harder to read than it should be. The product info struct is declared, then set to a fresh instance, then overwritten straight away by the marshalled value, which adds noise and makes readers wonder why the empty instance is needed. The copy loops in the two download paths name their byte buffer `arry`, which says nothing about what it holds. I want this code to read plainly, with exactly the same behaviour, so that later maintenance is easier.

When `SmartPhoneBoxSDK.GetProductInfos_Multi` succeeds, the current code declares a `ProductInfo`, assigns `new ProductInfo()`, and then assigns the result of `Marshal.PtrToStructure(info, typeof(ProductInfo))`. The middle assignment is dead, because its value is overwritten before anything reads it. I'll collapse this into one declaration with the marshalled value as its initializer. `sw_version` and `model_name` are read only after that point, so nothing depends on the discarded instance. It also doesn't matter whether `ProductInfo` is a struct or a class, since the cast result replaces it either way.

The two download blocks each stream the HTTP response into a `FileStream` through a 1024-byte array called `arry`. Renaming it to `buffer` makes the read/write loop self-explanatory. The loop logic stays as it is: read up to `buffer.Length`, write `len` bytes, and stop when `Read` returns 0. I could pull the duplicated copy loop into a helper or replace it with `Stream.CopyTo`. That's a bigger behavioural surface (buffer size, exception timing), though, and this pass is meant to be naming and declaration cleanup only. I'll leave consolidation for later. The explicit `Close`/`Dispose` after the `using` declarations is redundant too, but harmless, so I won't touch it now.

The same cleanup applies elsewhere. The unclear `arist` in the file-sorting helper becomes a descriptive name, the removal watcher `w` gets a name that matches `insertWatcher`, and the split `WqlEventQuery q;` declarations get folded into their initializers. No test should change outcome, because these are pure renames and local declaration merges. It's enough to check that the project builds, that product info is still read into `Program.oldFirmWareVersion` and `Program.model`, and that downloaded files are byte-identical to before.